The schema-browsing endpoints that list tables, views and columns, and that count tables and views, fail when the target database has an unusual name. A database called something like RPT9_O'Brien, or one whose name contains a space, a hyphen or a bracket, produces a broken query instead of results. Users pick databases by name, so any name SQL Server accepts should work: listing the tables of such a database should return exactly its tables, as it already does for plainly named ones. Behaviour when the local flag is set should stay as it is.

Each of these service methods resolves a database name the same way. It uses request.EntDb, falls back to the DatabaseName app setting, and when request.local is false it puts the name plus a dot in front of sys.tables, sys.views or INFORMATION_SCHEMA.COLUMNS. The name is glued into the text with no delimiters at all. A plain identifier like TELLERA_OCTOPOD parses fine, but in RPT9_O'Brien the apostrophe opens a string literal and the statement no longer parses. Spaces, hyphens and leading digits break it in other ways.

The right fix is to send the name as a delimited identifier: wrap it in square brackets and double any closing bracket inside it, which is SQL Server's own escaping rule for bracketed names. A parameter cannot fill this spot, because the database part of a three-part name has to be literal text in the statement. QUOTENAME would do the same job, but only inside dynamic SQL built on the server, which is a bigger change than these one-line queries need. Turning away names with odd characters would fail legitimate databases. The column query already doubles single quotes in request.tablename for its string literal. That handles the value side, so the identifier side is the only part missing.

The same pattern appears in five places: the table list, the view list, the column list, the table count and the view count. All five need the same treatment. I'll keep the expression identical in each so they stay consistent. Any other method that builds a prefix from dbname probably needs a look as well. When request.local is true, the prefix stays empty and nothing changes. Names that already parsed keep resolving to the same database, because brackets around a plain identifier don't change its meaning. A name containing ] gets it doubled, and [ needs no escaping inside brackets. I also need to make sure the bracketed form sits directly before the schema name with a single dot, so that it still reads as database.schema.object.

For the test, I'll extend the existing integration test, which already checks TableColList and the integration database name. It should create a second database whose name contains a quote, create one table in it, point r.EntDb at that name, and call TablesList. It should assert that the call succeeds and that the only entry is that table. Checking for exactly one result also proves the query ran against the new database and not against the default one. The quote is the right character to test with, because it is the one most likely to turn up in a real name, and it broke the old query at the parser.